In Land O'War, three things go wrong around grid loading, location tracking and the attack button. The grid query near the player sometimes misses neighbouring cells, because rounding at the edge of the search area drops them. A position update that was queued before tracking was switched off still gets applied. And the attack button shows up when tracking is off, or when the current territory has no type. The neighbouring cells should load reliably, positions should be ignored once tracking is off, and attack should only be offered when it makes sense.

Right now the grid load asks `context.gridOwners` for rows whose latitude lies within `gridLat1 ± gridSpacing` and whose longitude lies within `gridLong1 ± gridSpacing * 2`. The neighbouring cell centres sit right on those limits, so any rounding in the stored coordinates, or in `gridLat1`/`gridLong1` themselves, can push a neighbour just outside the inclusive bounds, and that cell goes missing. I'd rather not switch to exact equality or add an epsilon. Widening each bound by half a cell keeps the inclusive comparisons but gives them slack: latitude becomes `gridSpacing * 1.5` and longitude becomes `gridSpacing * 3`, with longitude keeping its doubled spacing. Half a cell still stops halfway short of the next ring of cells. I'll add a comment explaining the margin so nobody "tightens" it later.

`MyPositionChanged` overwrites `coordX`, `coordY` and `myLocation` unconditionally. A callback dispatched just before the user turns tracking off still runs and changes the stored position. The handler should return early when `trackingStarted` is false.

The attack button is made visible in two places. One is the load-completion path, gated only on `allItemsLoaded`. The other is the tracking-enabled branch, which sets it visible unconditionally. Both should also require a non-zero `currentTerritoryType`, and the load path should also require `trackingStarted`. In the enable branch I'll collapse the button explicitly when the type is 0, rather than leaving whatever state it had. Other places that show the button probably need the same check, so I still need to look for them.

Tests should check four things. A cell whose centre is slightly off the nominal grid is still returned. A position event after tracking is disabled leaves `myLocation` unchanged. The button stays collapsed when tracking is off. The button also stays collapsed when the territory type is 0.